Several objective tests each build their own pickup prefab with the same three steps: create an inactive GameObject with a name and give it a CollectHandler. That is repeated for the bandage, meds and food. I want one shared way to make such a prefab so the tests stay short and consistent.

Right now the ToiToi test in ObjectiveRulesTests builds its "Bandage" prefab inline. It creates a GameObject, deactivates it so it behaves like a prefab rather than a live object, and adds CollectHandler. ObjectiveJobsTests does the same thing for "Med" in the meds-from-enemies test and for "Food" in the escaping food truck test. If the idea of what makes a collectible ever changes, for example needing a collider, every copy has to be found and edited.

I'll put a small internal static helper in ObjectiveJobsTests. It takes a name and returns the inactive prefab with CollectHandler attached. Both test classes can then call it, since they already reach into MissionJobsTests the same way. Inlining the call also lets the meds test drop its block lambda. The helper keeps the exact order of the current code, deactivating before adding the component, so the tests should behave as before. No new test is needed; the existing three tests already cover the behaviour.